Many UI test files repeat the same reflection block that collects the text of an open message box. They also carry their own copies of the ZOknem window-driving helper. The message text should be read one shared way, so every test captures it the same and a future fix needs one edit.

Today each test's timer tick finds an open form whose type name contains "MessageBox". It walks that form's type and every base type, gathering the non-null values of all instance string fields declared at each level, public or not. It joins them with newlines, records the result, and closes the form or clicks one of its buttons. That same loop appears in many test classes, and at least one copy names things differently (teksty and Komunikaty.Add). Some classes also keep a private ZOknem<T> that wraps this loop. Any change to how the text is read would have to be made in every copy.

I plan to move the extraction into one static helper, Tekst(Form), on a shared Komunikaty class in ZaldeVel.Tests. Each file will import it with using static and call it inline. The duplicated ZOknem copies can then probably live in one place too. I still need to check that no test class already has a member named Komunikaty or Tekst that would clash; one file already calls a Komunikaty.Add. A test should pin down that the helper returns the same newline-joined string the old loop produced for a real message box.